Several UI test classes each carry their own private copy of the same helpers. These include switching the workbook's Offline Mode, pressing a key through the message loop, and tapping a tile while checking that it is not covered. The copies drift apart and clutter the tests. One shared version should serve every test class.

ShipTests has a private SetOffline that opens frmWorkbook, clicks miOfflineMode if its Checked state differs from the wanted one, and pumps for 100 ms. The same body appears in TransactionScreensTests, ReceiveTests and StatusFlagAuditTests. Press is copied in StatusFlagAuditTests and ServiceComplianceTests. StatusFlagAuditTests also wraps TestHost.Tap with its own check that the "Disabled" cover is hidden. I am moving SetOffline and Press into the TestHost module as public members. I am also folding the covered-tile assertion into TestHost.Tap itself rather than keeping a stricter wrapper in one class. That way every test that taps a tile whose name ends in "Enabled" gets the check.

Once the copies are gone, ShipTests no longer needs its Imports System.Reflection. Its calls to SetOffline should resolve to the module member. I still need to confirm that TestHost's Press uses Assembly and MethodInfo, so it needs the reflection import there. I also need to confirm that no test taps a tile whose Disabled partner is visible, because the stricter Tap now fails there. The existing offline tests should keep passing unchanged.